The ControlsExample demo app has commands for the ration viewer, road fees, the calculator and options, but nothing that shows the reporting side of RoadBudgetApp. A developer who wants to see how a budget report looks has to wire up a whole project first. I want a "报表" command in the demo that opens a sheet with a rendered 04表-style report filled with a couple of sample rate rows and some project header info. Then the report layout and the viewer control can be checked by hand, without real project data.

The form's setup registers each demo through AddCommand with a display name and a factory that returns a Control. It also opens "定额选择" by default. The existing factories, such as CreateCalculator, build a control, feed it sample values, hook an event and return it. Nothing in the demo touches the Reports namespaces yet, so I need using directives for CyvaNo.RoadBudgetApp.Reports, its Controls and its Data namespaces.

I'll follow the same pattern: one more AddCommand("报表", CreateReportViewer) after the options entry, and a private factory. In the factory I fill a TableBudgetR04 with two hand-written rows, "人工土方" and "机械土方". Each row is an index, a name and the numeric rate columns, and the arguments have to match the table's column order exactly, which I still need to check against the typed table. I then create a Budget04A4, set ReportName to "04", and pass project info through SetProjectInfo with a ProjectPropertyBag (name, range, maker, auditor). Next I set DataSource, call Run, and hand report.Document to an ActiveReportViewerEx. I return the viewer, not the report, because the sheet host expects a Control and the viewer is what displays the document.

Run has to finish before Document is read, or the viewer gets an empty document. The sample data is fixed, so this is a manual check: open the command and confirm the header fields and both rows render. The default opened sheet stays "定额选择", and the other commands don't change.